The synthesis cost budget has no way to tell a real generation run from a dry run, so any caller that only wants to preview or estimate authoring spend is treated like one that actually spends. Budgets should make callers say explicitly which kind of run they are. The schematic generation service must keep real-run behaviour, with the same per-run caps on synthesis and layout-intent authoring calls.

Today the schematic generation service builds a `SynthesisCostBudget` by naming its `maxAuthoringCallsPerRun` argument. It passes the ref-block client to the synthesizer under the parameter name `refClient`. It builds the layout-intent `CallCappedBudget` with a named `maxCalls`. The budget and synthesizer signatures are changing elsewhere. `SynthesisCostBudget` gains a required dry-run flag. The synthesizer's ref-block parameter becomes `blocks`, since it is really a block source. The call-capped budget's parameter name probably changes as well. Every named argument here would then stop compiling.

This service does real authoring calls, so it passes `dryRun: false` explicitly rather than relying on any default. That way a real run can never silently turn into a preview. I pass the caps by position, not by name, so a later parameter rename does not break this call site. There is only one integer per constructor, so mixing up arguments is not a risk. `SynthesizedMaxAuthoringCallsPerRun` and `LayoutIntentMaxAuthorCallsPerRun` stay as they are. Other callers of these constructors probably need the same update and still need a look. A test should pin down that the generation path still enforces both call caps and that its synthesis budget is not in dry-run mode.